When the "found Zoo server" discovery step lists the discovered hosts, the dropdown already shows the first host as selected. But the model's Zoo server name stays unset unless the user picks a different entry. Accepting the default selection should store that host's server key, just as choosing it by hand does.

In DiscoveryFoundZooServer, the dd_zoo_hosts dropdown is filled from host_names, and its first entry appears selected. The SelectedIndexChanged handler is what copies host_names[SelectedIndex].Key into UiModel.ZooServerName, and it is attached after that initial selection is made. So it never fires for the preselected host, and ZooServerName stays empty until the user changes the choice. I could reorder the setup so the handler is attached before the selection, but that ties correctness to event timing in the UI toolkit. I would rather assign host_names[0].Key directly, right after attaching the handler. I guard it with a check that host_names is not empty so an empty discovery result doesn't index out of range. This path deliberately leaves ZooDetectionMethod alone. Only GotFocus switches it to Manual.

The test builds a floating-licence model whose ZooHosts holds srv02 "Branch" and then srv01 "Main office". DiscoveryFoundZooServer is internal, so the test creates it by reflection and calls GetMainContent. It then asserts that ZooServerName is "srv01". Because srv02 is inserted first, the test also pins down that the stored value is the first entry of host_names, which is probably ordered by key, and not simply the dictionary's first entry. It also confirms that the key, not the display text, is what gets stored.